The service methods that copy incoming policy, travel-insured, travel-member, medical-offer, offer-detail and receipt data into their database entity objects no longer build cleanly against the current type definitions. Every numeric, identifier and flag field is forced through a nullable conversion before assignment, and these conversions no longer fit the entity properties they feed. The mapping code should line up with the current types so the project compiles. It should still save policies, travel members, medical offers and receipts with exactly the same values as before, without unwanted nullability or narrowing sneaking in.

Right now each mapping block, whether it fills `TBL_POLICy`, `TBL_INSUREDTRAVEL`, `TBL_INSUREDTRAVEL_MEMBER`, `TBL_OFFER_MEDICALOFFER`, `TBL_OFFER_MEDICALOFFER_DETAIL` or `TBL_RECEIPT`, wraps nearly every scalar from the request object in an explicit cast: `(long?)` for POLICY_NO, SHEET_NO, ENTRY_USER_ID and ACCOUNTNUMBER, `(int?)` for ENDORSEMENT, MPLANS_ID, INSURED_ID, CURRENCY_ID and the medical-offer IDs, `(decimal?)` for the premium, stamp and tax amounts, and `(bool?)` for SYNCED. Other fields, such as POLICY_CODE and the dates, are already assigned directly. The casts look like they were added to bridge a mismatch between the request types and the entity types at some point.

The type definitions on one or both sides have moved since then, and other files are changing alongside this one. Where an entity property is now a non-nullable `int`, `long` or `decimal`, casting the source to its nullable form makes the assignment fail to compile, because `int?` does not convert implicitly to `int`. Where both sides are already nullable and match, the cast does nothing and only hides what the real types are. Either way, the right fix is to assign the source value directly and let the compiler check that the types agree.

I considered casting to the non-nullable forms instead, or adding `.Value` or `?? 0`. I'm rejecting that because it would quietly turn a missing value into a zero or an exception and mask any real type disagreement. A plain assignment keeps the data flow honest. If a pair still disagrees after the other type changes, the compiler will point at it and I can deal with that one field on purpose instead of papering over all of them.

For `COUNTRIES_ID` I'm only dropping the outer `(int?)` around `int.Parse(c.Travel_INSURED.COUNTRIES_ID.ToString())`. The parse round trip stays as it is. It still throws if the source value renders as something non-numeric, for example an empty string from a null, but that behavior is unchanged and not the point here. The same goes for `MEMBER_PREMIUM`, which is assigned twice in the travel-member loop. Both assignments lose their cast and stay harmless. `SUBUSERS_ID = null` and `ISCANCELLED = false` on the policy, the fixed "NetCommerce" and "RC/" strings and `ISPAID = false` on the receipt, and the `CURRID == "840"` check all stay untouched.

The medical-offer mapping appears in two nearly identical methods, and both need the same treatment, including the detail loop with Premium, the Deduct300/500/1000 fields, Ambulatory, Medecine, DoctorVisit and AmbulatoryLimited. I still need to check the data-contract classes and the entity model to confirm which side changed and that every pair now matches exactly. In particular, `MEMBER_BIRTHDATE` on the offer detail is an integer-looking field, and the `long` IDs must not be narrowed into `int` targets anywhere.

A test should save a travel policy with several members, a medical offer with details through both offer methods, and a receipt in USD and in the other currency path. It should then read back the stored rows and assert that every numeric, decimal and boolean field equals the input, including large POLICY_NO and ACCOUNTNUMBER values and premiums with fractional parts. It should also pin down how null optional amounts are handled, so that any change in nullability shows up as a failing assertion rather than a silent zero.